The folder menu offers two choices for each target: record the new path only, or move the files. There is one menu for the managed default parent and one for a managed custom parent. Resetting to the default directory should act on the whole selection as a batch, not item by item. Choosing a custom root should clearly mean switching the selection to that root. Both "path only" and "move" must keep working as before.

Right now the page builds a FolderMenuItems set. DefaultPathOnly and DefaultPathMove call ChangeDefaultPathAsync with false or true. CustomRootOnly and CustomRootMove call ChangeCustomRootAsync the same way. The DefaultPath and CustomRoot parents only hold those submenus. The boolean is the only thing that separates "record the path only" from "move the files". The underlying operations are being reworked elsewhere. The default-directory one becomes a batch operation over the selection. The custom-root one is renamed to say it switches the items to a chosen root. So these delegates must point at BatchChangeDefaultDirectoryAsync and ChangeToCustomRootAsync.

I am keeping the delegate wiring, glyphs, text constants and the false/true mapping exactly as they are. Only the call targets change, so the menu behaves the same from the user's side. I am removing the old method names rather than keeping forwarding wrappers. That way the compiler points out any other caller that still needs updating. It is probably worth searching the project for stray uses. A test should check that each of the four items calls the matching operation with the right move flag. It should also check that the default-directory action handles a multi-item selection in one pass.